When the datalogger is read a second time, the EN12830 report left over from the earlier read is kept. It can then be shown or exported together with the new data. Each read should start from an empty report, the same way the table of readings already starts empty.

When the READ action comes in, the view model calls StartDownload and then empties TableItems before the read command is sent, so rows from an earlier read are not mixed with new ones. The report that belongs to the tag, DataService.getInstance().BluetoothTag.DataloggerEn12830.RawReport, is not reset. If the tag then sends no report, or the read fails partway, the old text remains. The EN12830 export probably returns that raw report, so it would hand out stale data.

I'll set RawReport to string.Empty right after TableItems.Clear() and before the isEN12830 branch sends the command. Resetting both together in one place keeps the table and the report consistent. I'll use an empty string rather than null so that code reading the report probably doesn't need a null check. I'm not moving the reset into the parser, because the first/last data markers don't obviously mark where a report starts. A test should fill RawReport, trigger a read, and check that the report is empty before any new answer arrives.